The server-side operation test currently only covers deleting sale order items by order ID. It does not cover what we really rely on: calling a stored procedure with parameters. The VAT controller should be able to run the `InsertIntoVATByInvoice` procedure for a given invoice number and module name. The resulting VAT record should be written by the database itself, and the test should prove this end to end.

Today J06 seeds three ARSaleOrderItems rows and calls DeleteBySaleOrderID(7) on ARSaleOrderItemsController. It then asserts that the only row left has ARSaleOrderItemID 2. That shows a filtered delete works. It says nothing about passing named parameters to a stored procedure or about the database computing the result on its side. I want the test to seed ARInvoices and ACVATs and register InsertIntoVATByInvoice with @InvoiceNo and @ModuleName. It should then call the VAT controller's InsertIntoVATByInvoice("HD002", "Invoice"). This probably means the test harness needs a way to register procedures alongside tables, and ACVATsController needs that method wired to the procedure. Both still need a look.

The assertion should pin several things at once. The existing ACVATs row has ID 4, so the new row must get ID 5, which shows the key comes from the database. The number and tax amount must come from HD002, not HD001, and the amount must stay decimal 25m. The module must be the passed "Invoice", not the seeded "AR". Checking Rows[1].ItemArray relies on rows coming back in insertion order. It also does not check the row count, so I may want to add a count check to rule out extra inserted rows.